At startup the splash screen sometimes isn't closed properly. The main form can start before the splash form exists or has its window, so closing it fails or the splash lingers. Startup should reliably show and then close the splash. The shared library's namespace is now SunscapeLib.

Today, startup creates the splash thread, sets it to highest priority and background, starts it, and then goes straight to Application.Run(new SunscapeMain()). Nothing orders the two threads. SunscapeMain is responsible for closing the splash through SunscapeMain.splashForm. If the main form gets there first, the field may still be null, or the form may have no window handle yet, so a cross-thread close cannot be marshalled. That gives the intermittent failure.

I'll make the launching thread wait before Application.Run until splashForm is non-null and IsHandleCreated is true, sleeping 10 ms per check. An event signalled by the splash form would also work, but polling needs no changes to the splash form and the wait is short. The loop depends on the splash thread always assigning the static splashForm field, so I still need to confirm where that assignment happens. The library's namespace has been renamed, so the using directive has to change to SunscapeLib. A test should launch the app many times and confirm the splash appears and then closes every time.